Every place that inserts or removes program rows repeats the same pair of calls to keep the per-row caiwa info and line info in step with the grid. This happens in insert, delete, paste, undo and redo. The pairs are easy to get out of sync. The aim is to handle a row's data as one unit everywhere, so the two stores cannot drift apart.

Right now, inserting rows loops sortedList.Count times and calls InsertCaiwaInfo and then InsertLineInfo at iPreBottomIndex. Deleting walks sortedList from the last key to the first and calls DeleteCaiwaInfo(key, false) and then DeleteLineInfo(key). The same pairs appear in paste and in the undo/redo add and delete branches. There they are sometimes looped by the count of history lines at a fixed index. If any site ever misses one of the pair, or calls them in a different order, the caiwa and line stores shift differently and row data ends up attached to the wrong step.

I'll add InsertRowInfo(nRow, nCount) and DeleteRowInfo(nRow, nCount) next to the swap helper. Each runs the pair nCount times at the same index, which is exactly what the existing loops do. The multi-row inserts become a single call with the count. Delete stays a per-key loop calling DeleteRowInfo(key, 1). The selected keys need not be adjacent, and going highest-first keeps the lower indices valid. The caiwa delete keeps passing false, as it does today.

A test should insert and delete several rows, including non-adjacent selections, and then undo and redo. It should check that the caiwa and line data stay aligned with their grid rows throughout.